The storage model for incoming-letter references carries only its key, the incoming-document ISN and the order number. Callers cannot reach the citizen who wrote the letter, the answer-needed flag or the phone number. These fields should be exposed so that citizen-letter data can be read and written through the model.

Today IRefLetter and its internal RefLetter implementation expose only IsnDocInp and Ordernum on top of the keyed-entity base. The underlying letter-reference record probably also holds the citizen link, the need-answer flag and the phone number, but nothing maps them. Anyone who needs them has to query around the model. The sibling reference entities (RefSend, RefCorresp, PrjRefSend, DocExe, DocWho) are getting the same kind of extension at the same time, so I'll follow their pattern. That means a nullable long IsnCitizen, a concrete Citizen navigation tied to it with ForeignKey(nameof(IsnCitizen)), and an explicit ICitizen interface implementation that casts to Citizen. This keeps EF working with the concrete type while the public contract stays on interfaces.

Needanswer stays a nullable long, not a bool, to match how flags such as FlagOriginal are typed elsewhere. TelNum is a plain string. The interface setter casts, so assigning any other ICitizen implementation throws. That is the same trade-off the siblings make. Column names probably resolve through the existing naming convention, but that still needs a look. A test should load a letter with a citizen and check that IsnCitizen, the Citizen navigation through the interface, Needanswer and TelNum all round-trip.